One test samples the deep-ocean spawn finder two hundred times. It reaches the private FindDeepOcean method through reflection, which ties it to an internal name and makes it slow. The spawn guarantees still need checking: inside the distance ring, at least 25 below water level, and not within 1000 of the Ashlands. They should be checked on the actual rise, without reaching into private methods.

Today the test class has two places that check where Lyngbakr appears. The rise test starts the world, finds his position p, and asserts the "has risen at" log line, the ring bounds from MinDistanceFromCenter and MaxDistanceFromCenter, and a height of at most m_waterLevel minus 25. It does not check the Ashlands distance. The separate test EverySpawnSpotIsDeepOpenOceanInsideTheRing uses AccessTools to look up WorldRunner's private FindDeepOcean. It invokes it two hundred times and checks the same ring and depth, plus OceanMap.NearAshlands with a 1000 radius. That test depends on a private method name through reflection, so renaming or reshaping the method breaks it at run time, not at compile time. It also repeats checks the rise test already makes.

I plan to move the one guarantee the rise test lacks, the NearAshlands check with the same 1000 radius, into the rise test next to the depth assertion, and then delete the reflection test. I lose the two hundred samples. In exchange every assertion checks the spot he really rose at, through the public path. Later the rise test creates a copy at p plus 500 on x, logs "is at", does not log "has risen", and keeps the original seed; none of that depends on this change. Nothing else in the file should use FindDeepOcean by reflection, but I still need to check that, and check whether the AccessTools import is still used.